The test result descriptions in the Robustness tests print enum values with their raw C# identifiers. DUT types, message types such as DR_Swap and Source_Capabilities, and origin types all appear this way. The reports are read by people, and the wording should match the names the rest of the tool shows for the same values. The goal is that every enum value placed into a test description or result title appears under its proper display name. The surrounding sentence text, packet indices and pass, fail or warning outcomes should stay exactly as they are now.

Today every place in this Robustness test file that builds a description with string.Format just hands the enum value to the format string. That covers the "not applicable for DUTType" note, the hard-reset timing warning that uses hardRestMsg.msgType, the DR_Swap response checks in valAssertion8, and the two "UUT did not send the Source_Capabilities message" failures. string.Format calls ToString() on an enum, so the text shows the bare identifier, underscores included. Any friendlier name that is attached to the value declaratively never appears.

The cause is simple: nothing asks for the display name. The project probably already has a DeclaredName() extension that resolves an enum member to its declared display text. The sibling Robustness tests are being moved to it in the same sweep, for DUTType, MsgType, MsgTypeSec and OriginType. That includes interpolated strings such as the EPR Enter_Mode messages. So I use the same call here rather than invent something local.

I considered two other routes. I could override formatting globally, or give string.Format a custom IFormatProvider. Enums can't override ToString, and a format provider would mean touching every call site anyway, while hiding what happens. Hard-coding literal text in the messages would drift from the enum definitions. An explicit .DeclaredName() at each argument is plain to read, matches the other files, and stays local to the message-building code.

Only enum arguments change. Integer indices such as ActualGlobalIndex are left alone, as are the UpdateTestResult calls, the MapPacketDetails calls and the -1 second argument on the DUTType description. This covers both constants written out in full, such as MsgType.DR_Swap and MsgType.Source_Capabilities, and runtime values such as msg2.msgType. For a runtime value, DeclaredName() has to handle any member that can arrive there, including ones with no display attribute. I still need to check that it falls back to the identifier rather than returning null or throwing. I also need to check that ModuleHelper.DUTType is an enum the extension accepts, since the other files apply DeclaredName() to it the same way. One existing typo, "messageat", sits in a message whose argument I'm changing. I'm leaving the wording untouched because this pass is only about names.

Other Robustness files need the same treatment, and some are already being done in this pass. I also need to look at places that build PDTestResult titles with string.Format, as one sibling does for PS_RDY, and anything that prints msgTypeSec. Interpolated strings need the same care as string.Format calls. A grep for enum members passed to format strings or interpolations across the module will show what remains. Anything downstream that parses these descriptions by matching raw enum text would break, so that is worth checking too.

A test should build a result for a couple of these paths and assert on the description. Useful cases are the DUT type mismatch path and the "did not send" Source_Capabilities path. The text should contain the declared name, not the identifier, wherever the two differ. Packet indices and the verdict should stay as they were. A unit test of DeclaredName() itself should pin its fallback for an enum member that has no declared name.